The Xamarin.Android binding for the Eltarel transitions library is missing pieces of the public surface. From C#, ExitActivityTransition cannot be constructed from a MoveData, and it has no way to call the Java `exit(Activity)` method. The static method ID fields and the JNI callback handler for `exit` already exist, but nothing uses them, so callers cannot run an activity exit animation. The fragment-side classes and MoveData have similar gaps. The aim is for C# callers to create the transition from MoveData and call Exit on an activity, the same as Java callers do.

Right now the ExitActivityTransition binding class declares `id_ctor_Lcom_eltarel_transitions_core_MoveData_` and `id_exit_Landroid_app_Activity_` as static IntPtr fields. It also has the `cb_exit_Landroid_app_Activity_` delegate and the `GetExit_Landroid_app_Activity_Handler` connector. What it lacks are the public members that use those fields. There is a constructor that takes the handle-style arguments, but nothing that matches the Java `(MoveData)` constructor and nothing named `Exit`. The plumbing is in place and the entry points are gone, so the class cannot be used from managed code. MoveData also needs a managed type before any constructor can take it as a parameter. That type is being added as `Com.Eltarel.Transitions.Core.MoveData`, with field-backed properties.

I'll write both members in the form the binding generator uses everywhere else, and I won't hand-roll a thinner wrapper. A hand-rolled wrapper might be tempting, but subclassing only works if the standard form is followed. The constructor starts by chaining to `base(IntPtr.Zero, DoNotTransfer)` and returns early if a handle already exists. It then splits on `GetType () != typeof (ExitActivityTransition)`. A managed subclass goes through the `StartCreateInstance(GetType(), signature, args)` path so that its Java callable wrapper gets built. The exact type lazily looks up `<init>` with signature `(Lcom/eltarel/transitions/core/MoveData;)V` on `class_ref` and caches it in the existing static field. `Exit` is `public virtual` and is registered with `GetExit_Landroid_app_Activity_Handler`, so C# overrides get wired to Java. It calls `CallVoidMethod` when the runtime type is `ThresholdType`, and otherwise calls `CallNonvirtualVoidMethod` against `ThresholdClass`. The non-virtual call stops an override that calls base from recursing back into itself.

There are some edge cases. If either argument is null, it is passed straight through as a null JValue, the same as the rest of the binding. The method ID is cached lazily and is not thread-guarded, which matches the other members. The subclass path deliberately skips the cached ID. The empty try/finally blocks are the generator's shape, and I'll keep them so the files stay consistent.

The same gap shows up elsewhere, so the fix has to go beyond this file. ExitFragmentTransition needs both constructors, one taking `android.app.Fragment` and one taking `android.support.v4.app.Fragment`, each paired with MoveData. Their ID fields already exist. FragmentTransitionLauncher needs `From(View)`, which returns the launcher for chaining, and probably `Image(Bitmap)` next to it. Other classes probably need a look for the same problem, where an ID or callback exists with no public member using it.

A test should create an ExitActivityTransition from a real MoveData inside an activity and check that the handle is non-zero. It should then call `Exit` and confirm nothing throws. A second test should subclass ExitActivityTransition in C#, override `Exit`, and call base. It should confirm the override is reached from Java and that the base call does not recurse. For the fragment classes, a test should confirm both constructor overloads resolve and produce valid handles.